The hangar's ability button misbehaves. Once a player switches their vehicle's ability off, the button vanishes, so they cannot switch it back on. Its on/off state also does not follow the vehicle when arrowing between vehicles or after a restart.

The level-up window has a related problem: a way chosen for one vehicle carries over into the window for the next vehicle.

Wanted behaviour:
- The button appears once the ability has been installed through the Uniq way.
- It stays visible whether the ability is on or off.
- It always shows the current vehicle's real state.
- Each vehicle's level-up window starts fresh.

The hangar tests should cover all of this, and also check that the credits window really sits on screen when shown.

Right now `ZRAbilityButton` hides its whole game object whenever `vehicle.abilityInstalled` is -1. Its own comment says this happens even if `abilityId` is valid. The scene setup also forces `toggle.isOn` to true once and never sets it again. Switching the ability off therefore writes -1 for the vehicle's Unique module and hides the very control that could turn it back on. Nothing ties the toggle to whichever vehicle is current, so arrowing to a vehicle without an ability leaves it on.

I want visibility and state to be two separate questions. Visibility should depend on whether a Uniq level step has happened, `GetLevelByWay(ZRLevelType.Uniq).index > 0`, because that step is what installs the ability. The toggle should then mirror `abilityInstalled != -1` on every refresh, and the scene builder should stop presetting it. I am not keying visibility on `abilityId` being valid: every vehicle with an ability would show the button before it was ever unlocked.

One thing needs a look. Setting `isOn` inside the refresh may fire the `Change` callback wired through `OnToggle`. For the Truck that would write -1 where -1 already stands, which should be harmless, but I should confirm it cannot overwrite a stored value.

The level-up window keeps its `selection` across calls to `Show`. A done way picked on the Jeep then stays selected when the window opens for the Truck. Clearing the selection in `Show` should make `Buy` fall back to the vehicle's own first way.

The tests should pin down these behaviours:
- A second Uniq step raises module 5's level by one.
- Choosing the done Uniq way hides the buy button.
- Switching vehicles and buying leaves `inUpgrade` at 1.
- After a Uniq install and `Accelerate`, the button is on.
- Once switched off, the button is still active but off, both through an arrow round trip and through a full hangar reload.
- On the Truck the toggle is off; back on the Jeep it is on again, and PlayerPrefs holds 5.

The credits window is now placed off screen so its `Start` still runs. The test should assert that its `localPosition` is zero once it is actually shown.